When the app is not visible and an assignment update arrives that fails to parse, the previously saved update for resume is wiped out. A failed parse should leave any earlier saved assignment update intact, so it is still processed when the activity resumes.

In the not-visible branch, the code logs, calls ShowNewAssignmentNotification with pUpdate, and then assigns pUpdate to Session.AssignmentUpdate unconditionally. The notification is only built when parsing succeeded, but the save step does not share that guard. So when pUpdate is null, a valid update saved earlier is overwritten with null, and nothing is left to act on at resume. The existing comment even names this overwrite.

The smallest fix is to fall back to the current value: Session.AssignmentUpdate becomes pUpdate ?? Session.AssignmentUpdate. I could wrap the save in an if-not-null check instead, but the coalesce keeps it to one line and leaves the "Saving assignment update" log where it is. The comment needs updating to say that a null pUpdate keeps the earlier update. A test should save a valid update, then deliver a payload that fails to parse while the app is hidden, and check that the first update is still stored. A second valid update should still replace it.